Clean up small readability issues in the property helpers without changing behaviour. These include needless temporaries that exist only to be returned and redundant casts that make the code look as if a conversion happens. The goal is code that is easier to read and maintain.

In the helper that builds the property instance parameters, the method fills propInstParamList, wraps it in a PropInstParamArray, stores that in a local, and returns the local right away. The local adds nothing, so I return the new object directly. Further down, in the loop that checks each initialized property, the value is taken as `(object)pi.Val` before the null check. The cast is probably redundant, assuming Val is already typed as object. I should confirm that type before dropping the cast, because changing the static type of `v` could affect overload resolution in the enumeration mapping that follows.

The null-keeps-default logic has to stay exactly as it is. A test should pin down two things. A null Val leaves the default untouched, and a non-null Val still maps through the enumeration list. The returned array's Items should also match the input pairs in order. Related files get the same kind of cast and lambda-type cleanup.